The distance in the Facebook share messages is often wrong. Both the "share score" and "new record" posts show the speed record about one unit too high in many cases. For example, a stored record of 40 in miles comes out as 63 when it should be 62. The posted number should match the plainly rounded record, in both km and miles.

Separately, sharing the car screenshot gets stuck when the screenshot file is missing. Nothing is posted, and the controller stays busy, so further shares are blocked. A missing file should end the share attempt cleanly.

Each of the four share messages builds the record text the same way. It multiplies `GameSettings.speedRecord` by 2.5, multiplies by 0.6213712 for miles, adds 0.5, and then calls `Mathf.Round`. Adding 0.5 and then rounding rounds twice, so the result is pushed up. A record of 40 in miles scales to about 62.1, the extra 0.5 lifts it to about 62.6, and that rounds to 63 instead of 62. In km the same record gives 100.5. That lands exactly on a half, and `Mathf.Round` returns the even neighbour there, so it happens to show 100. The comment above the km branch uses that coincidence as its example.

The fix is to drop the added 0.5 and let `Mathf.Round` do the rounding alone. I considered replacing it with a floor of the value plus 0.5, but that changes the rounding rule. Plain `Mathf.Round` is what the rest of the expression already assumes. The change belongs in all four places: the km and miles branches of both the score share and the new-record share. The comment also needs rewriting so its example matches: 40 gives 100 km and about 62.1 miles, which rounds to 62. One edge case remains. `Mathf.Round` still sends exact halves to the even integer, for example 2.5 × 1 = 2.5 becomes 2. That is acceptable, but it is worth knowing. The same formula probably appears wherever the record is shown in the game UI, and those places need a look so the post and the screen agree.

For the screenshot share, the code builds `path` under `Application.persistentDataPath` and only posts when `System.IO.File.Exists(path)` is true. `ShareImageCallback` is the only place that would end the operation. When the file is missing, that callback never runs and `this.processing` stays true, which locks out later shares. I will add an else branch that sets `processing` back to false right away. This keeps the reset next to the check that skips the post, rather than faking a callback call. The comment above the check should then say that processing ends at once.

A test should pin down three things. A record of 40 must produce 100 in km and 62 in miles, in both the score and new-record messages. A value that previously jumped up, such as the miles case, must no longer do so. Calling the image share with no screenshot file must leave `processing` false afterwards.